Feature-flag names in the web host are spread across several differently named types (Feature, FeatureFlags, CollaborationFeature), depending on which page or controller checks them. I want one single source for these names, each matching its key in the FeatureManagement section of appsettings.json, so the gates stay consistent and easy to find.

This page model gates both OnGetAsync and OnPostAsync on the WebRtc flag by calling _featureManager.IsEnabledAsync(Feature.WebRtc), and either handler returns NotFound when the flag is off. Other places name the same flags through other types. The Teams and WhatsApp configuration pages use Feature, the home page uses nameof(FeatureFlags.…), and the Teams API controller uses nameof(CollaborationFeature.MicrosoftTeams) in its FeatureGate attributes. So the flag key lives in several spots and can drift from appsettings.json.

I am consolidating on a static class of string constants in the Constants namespace, with each value equal to its config key, and pointing this file at Constants.FeatureFlags.WebRtc. I prefer constants over the enums because IsEnabledAsync takes a string, and a constant works directly in attributes. The nameof usages elsewhere still produce the same names. The behaviour to check, probably by hand or with a page test, is that both handlers still return NotFound when WebRtc is disabled in FeatureManagement and run normally when it is enabled. The old types' remaining uses and their removal still need a look.